The main window's handlers for rewind and for shifting the visible range right or left still read their step widths from the old registry category and kind pairing. The registry settings have been reorganised so that key-operation settings sit in their own category. These handlers should read from there, so that values the user sets actually take effect instead of silently falling back to the defaults. The fast-forward handler should have one definition within the form class. The cleanup routine that Dispose calls has an unclear name and should get one that says what it does.

Right now the rewind handler and the two range-shift handlers each call m_RegMgr.RegistryRead with RegistryManager.Category.Setting and RegistryManager.Kind.General. They pass REG_KEY_SETTINGFASTRE, REG_KEY_SETTINGMOVRIGHT and REG_KEY_SETTINGMOVLEFT, then run the result through int.Parse. Each read sits inside a try/catch. If the read or the parse fails, the handler writes a debug line and uses a fallback. The comments give 1000 ms for rewind and 2000 ms for the right shift.

The registry manager's categories and kinds are being regrouped across the form's partial files. Play-range values move to PlayRangeSettings, and the old Str and DWord kinds become Setting and Default. The key-operation widths belong in Category.KeySettings with Kind.Setting. If these reads keep the old pair, they probably stop compiling once the old enum members are gone. If the members survive, the reads point at a place nothing writes anymore. The second case is the more harmful one. The catch turns any failure into a default, so the user's configured widths would be ignored and nothing would visibly break. I still need to confirm that the settings dialog writes these three keys under KeySettings/Setting. Otherwise the reads and writes won't meet.

I'm keeping the parse-and-fallback structure as it is. Changing only the category and kind arguments keeps the defaults and the debug logging the same. It also keeps the ConvSecondToZoomRange conversion and the slider update that follow, so the only visible behaviour change is that the stored values are honoured. I'm not adding a shared read helper for the three call sites. That would be a larger refactor than the regrouping needs.

TimeSlider_FastForward gets deleted from this file. MainWindow is a partial class, and playback code is being gathered into a separate partial file. Two definitions of the same member in one partial class won't compile, so the handler probably lives, or will live, in one of the other partial files. I need to check that exactly one TimeSlider_FastForward remains and that whatever subscribes to it, in the designer or the key-action wiring, still resolves. If no other definition exists, deleting it breaks that wiring. In that case the handler should move rather than disappear. Its body currently adds the step to axVSTimeSliderEx1.Pos with no upper bound, so wherever it ends up I should look at clamping it.

In Dispose, the helper called gz tells the reader nothing. I'm renaming it ReleaseMembers and updating the comment. The structure stays the same: it runs only when disposing is true, inside a try whose finally still calls base.Dispose. The method definition and every other caller need the same rename, and I should search the other partial files for references to gz.

A test should pin down four things. Values written under KeySettings/Setting for rewind and for each shift direction move the slider by the matching amount. A missing or non-numeric value still produces the documented defaults. Fast forward still works from its button and its key binding. Dispose(true) calls the release routine and still reaches base.Dispose when that routine throws.